Click-to-run Office programs that have no Icon value in their registration leave iconPath empty. ExtractAssociatedIcon rejects the empty path, so these programs never get an icon. They should still show up, using the generic Windows application icon.

For both STANDARD and CLICK_TO_RUN installs, the code calls System.Drawing.Icon.ExtractAssociatedIcon(iconPath), then turns the result into a Bitmap when it is not null. For a click-to-run program whose registration has no Icon value, iconPath is an empty string, probably filled in earlier in the file. ExtractAssociatedIcon refuses an empty path rather than returning null, so the existing null check never gets a chance to help. The failure comes before any bitmap is made.

I'll check the length before the call. When it is zero I'll use SystemIcons.Application. I clone it because ico is a fresh Icon that later code may dispose, and the shared system instance must not be disposed. A try/catch would also hide real bad paths, and I want to handle only the known empty case. Non-empty paths behave exactly as before. A test should give an empty iconPath and expect a non-null bitmap the size of the application icon.